The Hexcaster's hunger aura hardcodes its tick period as 0.5 seconds in two places. Tuning it means hunting down literal numbers in component code, and the two uses can drift apart. The period should live with the survivor's other tunable values so balance changes happen in one place.

In this component, FixedUpdate counts tickTimer down. When it reaches zero or below, it adds 0.5 back and calls Tick. Adding rather than resetting carries overshoot forward, so ticks stay evenly spaced. Tick then scales owner.damage by HexcasterStaticValues.hungerDamagePerSecond and again by 0.5 to get per-tick damage. Those two 0.5s have to match: if someone changes the cadence but not the multiplier, damage per second silently changes. I'm moving both to a single hungerInterval value on HexcasterStaticValues. The same cleanup is happening for curse wither, the Hadar proc coefficient, eldritch homing and the patron fly speed.

Reading the one value in both places keeps per-second damage equal to owner.damage times hungerDamagePerSecond at any interval. The nearby comments mention "0.5" and "two a second", so they probably need rewording to stay true. A test should pin down that total damage per second is the same whatever the interval is, and that ticks fire at that interval.